In the forge crafting tab, the loop that counts matching equipment ingredients calls its per-item id `desc`. That name misleads readers, who take it for a descriptor object and not an ItemId. It should get a descriptive name that makes the matching logic easier to follow, with no change in behaviour.

In the ingredient-counting loop, each non-equipped item has an ItemId built from its EquipmentDescriptorWithLevelCroppedId. The loop skips the item unless that id's CroppedId equals needItemId.Str, and otherwise records one unit under its Rarity in `found`. The variable is named `desc`, which reads like a descriptor, yet it holds an ItemId wrapping an equipment id. Nothing is broken. The name just hides what is compared. I'll rename it `equipmentId` at its declaration, in the CroppedId comparison and in the found.Add call. I'm choosing that name over something like `itemId` because it says where the id comes from and stays clear of `needItemId`.

The change is only a rename inside one local scope, so the IsEquipped skip, the exact string comparison and the per-rarity counting stay the same. The comment about full-id matching still holds. No other code references this local. A test isn't strictly needed, but one that checks rarity counts for matching, non-matching and equipped items should keep passing unchanged.